When a transaction adds to the running average-cost records for each currency, every currency's totals get the actual costs added or subtracted unconverted. So a record kept in a foreign currency absorbs functional-currency amounts as if they were its own. The first record for a transaction is already converted at the currency's rate on the transaction date. Every later per-currency record should be converted the same way, on both inflows and outflows. Until then, average costs in non-functional currencies drift and no longer match what the first record produces.

The loop walks the earlier average records for this transaction's cost chain, one per currency. For each it loads or creates the matching INV_TRANS_AVE row keyed by TRANSACTION_ID and CURRENCY_ID. It then sets the new quantity and the four cost totals: material, labor, burden and service. If TYPE is "I", the quantity and costs are added. Any other TYPE counts as an outflow, so they are subtracted. The ACT_*_COST values are in the functional currency, yet they go straight into totals for every currency. A euro or other foreign-currency row therefore mixes units. The average recomputed afterwards from those totals is wrong for every currency except the functional one.

The fix is to look up the rate for each currency inside the loop. I use CURRENCY_EXCHANGE.LoadCurrentRate with the invTransAve's CURRENCY_ID, the transaction's TRANSACTION_DATE and the site's ENTITY_ID, and take SELL_RATE. Each ACT_*_COST is divided by that rate before it is added or subtracted. This matches how the first record is converted, so every currency row follows one rule. For the functional currency the rate should be 1, and those totals stay as they are now. The lookup has to be per iteration, since each currency has its own rate. It must happen before the TYPE branch so both branches use it. QTY is a unit count, not money, so it is not converted.

Some edge cases still need a look. TRANSACTION_DATE.Value and SELL_RATE.Value will throw if either is null. A missing rate for some currency on that date probably surfaces as an exception, or as whatever LoadCurrentRate returns when nothing is found, so I need to check how it behaves. A rate of zero would mean division by zero. Dividing decimals can also leave long fractions, so I should confirm the cost columns round the way the first record's conversion does. I should also check that the first record uses SELL_RATE and divides rather than multiplies. Otherwise the two paths will still disagree.

A test should build a cost chain with records in the functional currency and in one foreign currency at a known rate, then post an "I" transaction and a non-"I" transaction. The functional-currency totals should change by the exact ACT costs. The foreign totals should change by ACT cost divided by the rate, and the recomputed averages should follow. The quantity should change by QTY in both rows.